Two problems with level data. First, opening Endless mode scrambles the ordinary levels: their waves end up renumbered, so a test level such as 101 no longer plays its waves in order. Second, on a phone set to a comma-decimal language such as German, the level files are misread, because values written like "0.8" or "-1.2" do not load as those numbers. Both endless and test-flight levels should load and play the same on any device and after visiting Endless.

When ImportXMLParent builds the ENDLESS pools, XepRanDom adds the same Basic, Meteorite and BOSSEX objects that live in infomationlevel and then sets their ID. Setting the ID on what looks like a new entry actually rewrites the original level's entry. Done_GameController.SinhWaveTest works around this by calling ImPortXML again before spawning. I'd rather add a copy of each entry (BanSao) to the pools so the source levels are never touched, and then drop that workaround. While here, the meteorite sort loop in XepRanDom starts at basic.Count instead of 0, which is wrong for a list that holds only meteorites. RandomDS also makes a new Random on every call, and calls made close together probably get the same seed, so I'll keep one instance on the component.

For parsing, every float.Parse in both ImportXMLParent and ImportXMLTest follows the current culture. Passing a culture to each of the many calls would be noisy. Instead I'll switch CurrentCulture to the invariant culture around the fill loop and restore the device's culture afterwards. The switch happens after the coroutine's yield, and no yield falls inside the loop, so no other code runs while the culture is changed.

In ModeTests, one test opens Endless, runs XepRanDom, and checks that every level's basic, meteorite and Boss lists still have IDs 0, 1, 2 and so on in order. Another test sets the culture to de-DE, loads the game, and checks that the culture is still de-DE afterwards. It also checks that the first basic entry reads as scale 0.8 in both importers and as speed -1.2 in ImportXMLParent.